The robot logic class carries a lot of noise that makes it harder to read than it needs to be. The ModulProcId members are written with explicit short casts on every numeric literal. A few handlers also create single-use local variables only to pass them straight into the next call. None of this changes what the code does, but it clutters the file. I want it tidied so the intent reads directly, with every command number, enable/check notification and submit-interpreter decision behaving exactly as it does today.

Today every ModulProcId member initializer has an explicit cast: InterpreterSubmitStop is (short)1, ChangeStartUpMode is (short)31, and so on up to SetVariable at (short)165. An enum member initializer only needs a constant expression that converts implicitly to the enum's underlying type. All these literals are small constants, so the casts add nothing. The underlying type is probably short, given how the values are used, and the constants fit either way. The same applies to the INLINEFORM invoke: the literal 3000 passed to ModulProcIdentifyer converts implicitly as a constant if that parameter is short, so the cast there is redundant too.

The second kind of noise is the single-use local. InterpreterSubmitRun copies submitInterpreter.ProgramState into a local only to switch on it. The power-down-delay handler builds a CheckModulProcEventArgs into checkEA and then hands it to krcModel.Commands.CheckModulProc. The partner file has the same pattern in EnableModulProc, CheckModulProc, the serial-logging handler and OnStartTypeChanged, so I clean both files together. That keeps the style consistent. In each place I put the expression straight into the call or switch. ProgramState is still read exactly once, and the switch cases stay as they are.

The casts I must not touch are the (short)ProcID and (short)ModulProcId.ChangePowerDownDelay conversions. Going from an enum value to short always needs an explicit cast, so removing those would fail to compile. The aim is only to drop casts on plain integer constants. I am also not turning the enum into named constants or a lookup table. The ModulProcId numbers are the IDs the command system sees, so the type and its values should stay exactly as they are.

The main edge case in inlining is evaluation order. Before, the event-args object was built first and krcModel.Commands was read afterwards. Once inlined, the receiver krcModel.Commands is evaluated before the constructor arguments. That only matters if the Commands getter or the args constructor has side effects or throws, which seems unlikely, but the getter is worth a quick look. In OnStartTypeChanged the StartType read has to stay inside the try, so a KRCException is still caught and only traced, and the checkmark keeps its previous state. The serial-logging handler must still cast sender, not read robot.IOControl, as its comment says.

No behavior should change, so the main guard is that the project compiles and the enum values stay put. A small test could check that each ModulProcId member still has its numeric value: 1, 31, 37, 40, 65, 66, 67, 68, 69, 100 and 165. It could also check that the submit interpreter branch still fires for Aborted and Off states, and that the INLINEFORM command is still invoked with 3000.